The 9400 add-in's extras page no longer builds against the current host wrapper for WPF views. The page should still appear under the 9400 device. Each time it is shown, it should refresh the communication path the device is reached by, and show an empty text when the device has no stored connection.

Today the extras branch builds an Extras9400Control whose DataContext is an Extras9400ViewModel for the device. It wraps the control in a WpfHostAddInControl built from the extras control description, the view, and extras9400Control.UpdateCommunicationPath as the callback. That three-argument construction probably no longer matches the wrapper, which now seems to expect a fourth argument. This page has nothing to supply for it beyond the refresh callback, so I pass null rather than invent a value. I still need to check that the wrapper treats null there as "not used" and does not dereference it. The file also needs the Lanrovel.Model.ConnectionManager namespace, probably for the connection types the add-in now uses.

Other call sites that construct WpfHostAddInControl probably need the same extra argument, so I should look for them. A test should pin down three things. The extras control is still returned for the extras description. Showing the page invokes UpdateCommunicationPath, and CommunicationPath then raises PropertyChanged. A device without a connection yields an empty path instead of throwing.